The history item classes duplicate their numeric identifier as a bare literal in the constructor and in every FastRecord/FastRecordAsync call (5442 here), even though each class declares a private Id constant. Some sibling classes also use raw casts like (WorkHistoryItemClassEnum)50 and (SpecialIndicatorEnum)0 instead of enum members. The identifier should live in one place so the values can't drift apart, and the classes should read consistently.

In HistoryItemWriteDocumentItineraryRemarkActionOk the base constructor call and both Record and RecordAsync pass 5442 directly, while the class also has a private Id constant. If someone renumbers the item, nothing stops the constructor and the recording paths from disagreeing, and history rows would get filed under the wrong type. Most likely the constants are already there, so the simplest fix is to pass Id everywhere. A base-class lookup or reflection would be more machinery than this needs. The class-enum argument is already WorkHistoryItemClassEnum.Info here, so only the identifier changes. The private ItemClass constant stays as it is and is still not passed to those calls.

The same cleanup applies across the sibling history items. There, the casts 50, 255 and 0 become Info, Debug and None. HistoryItemOfflineNoChanges needs care so its conditional keeps Debug when historyTitle is null and Info otherwise. A useful test constructs each item and records one, then checks that the persisted identifier and class are unchanged.